In GameTableViewModel, the method that sets up each player's play-cards area during table initialization is misnamed as InitPlayCardsesOfPlayed. The name suggests it deals with played cards and sits confusingly beside InitPlayedCardsOfPlayers. It should be named for what it initializes, so the setup sequence reads clearly and matches its sibling methods.

The setup sequence runs InitHandsUI, UpdateIndication, InitPlayedCardsOfPlayers, then InitPlayCardsesOfPlayed, then InitCurrentCard. That fourth method checks whether PokerTable.PlayingState is greater than 10 and calls UpdatePlayCardsesOfPlayers if so, and otherwise takes a different branch. So it works on the players' play-cards areas, and the "OfPlayed" ending is just a wrong suffix. Next to InitPlayedCardsOfPlayers it is easy to misread the two as doing the same thing. I'm renaming it InitPlayCardsesOfPlayers so it lines up with UpdatePlayCardsesOfPlayers. I'm keeping the odd "Cardses" plural for now. Changing it would mean renaming the Update method and probably other members too, which is a bigger job than this fix.

The method is private, so only its definition and this one call need to change, and the body and call order stay the same. I should still search the project for the old name in reflection strings or in similarly named members in other view models. This is a pure rename with no change in behaviour, so there is nothing new to test. A build that compiles and the existing table setup running as before are enough.